Several SMC request and response types cannot be used with the normal client request path. These are the drive port number, alive axes mask, number of alive nodes, card send command, card write firmware and drive timers types, under routing opcode 3, subcodes 109 to 114. They declare their request/response contracts against an interface path inside the Smc requests namespace instead of the shared communication contracts. As a result they do not fit alongside the other requests and their companion request types. They should behave exactly like every other request and response in the library, with unchanged wire formats.

Today every request and response class in this file names its base interface with a fully qualified path. Examples are Garvaren.Automation1.Communication.Requests.Smc.IResponse and Garvaren.Automation1.Communication.Requests.Smc.IRequest<...Response>. The affected types are AsyncGetDrivePortNumberResponse, the alive-axes-mask pair, the number-of-alive-nodes pair, the card send command pair, the card write firmware pair, and the drive timers pair. The serialization bodies are otherwise the usual pattern: a version int, the fields, and routing key opcode 3 with subcodes 109 through 114.

The shared contracts live in Garvaren.Automation1.Communication. That is where the other request files resolve IRequest, IRequest<T> and IResponse. AsyncBlinkDrivesRequest, LogCommunicationClearRequest and AsyncGetDrivePortNumberRequest all use the unqualified names, and unqualified lookup from inside the nested Requests.Smc or Requests.Server namespace climbs to the Communication namespace. So the qualified path with a trailing ".Requests.Smc" points at a different, probably nonexistent, interface. The clearest breakage is the drive port number pair. AsyncGetDrivePortNumberRequest implements IRequest<AsyncGetDrivePortNumberResponse> against the shared interface. Its IRequest.CreateResponse returns the shared IResponse from AsyncGetDrivePortNumberResponse.CreateFrom. That only works if the response class implements the shared IResponse, which it currently does not.

The fix is to point every base list in this file at Garvaren.Automation1.Communication.IRequest<T> and Garvaren.Automation1.Communication.IResponse. I could introduce matching interfaces under the Smc namespace instead, so the existing references resolve. That would create a parallel contract hierarchy the client does not know about, and requests would still be unusable with it. A using alias would hide the problem rather than fix it. I could also drop the qualification and write IRequest<...> bare, as the newer files do. That works, but this file consistently spells out fully qualified names, including for the generic arguments, so I keep that style and only correct the namespace.

Edge cases are mostly about the members rather than the base lists. The explicit implementations inside these classes, such as IRequest.CreateResponse, IRequest.ToMessage and the generic CreateResponse, need to name the same interface as the base list. If they are written unqualified they probably already bind to the shared interface, and they become consistent once the base list is fixed. If any are written with the Smc-qualified path, they have to be corrected as well. I need to check each one. The wire layouts must not move. The drive port number and alive-axes and alive-nodes replies stay 8 bytes, and the card send command reply stays 12 bytes. The write-firmware and drive-timers empty cases stay at version plus a zero count.

Other places to check include any dispatch table or factory that maps opcode 3, subcodes 109 to 114, to CreateFrom. Such code probably expects the shared interfaces and may currently carry casts or workarounds. I should also search the rest of the Smc folder for the same wrong qualification, since sibling files are likely to share it.

A test should assert that each of these types is assignable to the shared IRequest<TResponse> or IResponse. It should also round-trip each request: call ToMessage with a context key, check the routing key's opcode and subcode, parse the message back with CreateFrom, and feed a reply message through the request's CreateResponse. The test should pin the payload sizes for both empty and populated instances, so the interface change is shown to leave serialization untouched.